Choosing a font from the main window has no test that checks the result ends up in the settings profile. The dialog itself is tested, but nothing guards the path from the main window's font item to the stored grammar row. That wiring is what users actually rely on, so it needs end-to-end coverage.

The FontItemsTests cover the font picker and family ordering on their own. Nothing drives MainForm and then checks its profile. The sibling test classes for word lists and name input are moving the same way: they open the dialog from the main window and assert on the DataSet or the print setup, not on the dialog's return value. I want the font path held to the same standard. I build a fresh profile with WindowSettingsSchema.CreateSettingsSet and a temp file path, click "fontItem", and set the picker size with the oddly named pd method. The name is unclear, but it is what FontPicker exposes. Then I confirm with "_OkButton".

For the assertion I read the font column from the first row of the grammar table. I parse it back through FontConverter and compare the size to 20f. That checks that a real font was stored without depending on the exact string format. One open question: row 0 must exist after confirming. Probably MainForm creates it if it is missing, but this still needs a look.